Tanks are built with their origin at ground level under the hull, so anything that turns or places a tank by its transform treats a point under the tracks as its centre. Rolling a bot back upright then swings the hull around the wrong spot. Bots also need their waypoint probe ready when their driver first uses it, and an infantry rifle's shot should leave from the soldier rather than a unit ahead of him. I want tanks whose origin is the middle of the hull, bots that find reachable waypoints, and infantry fire that starts from the shooter.

Right now `tank(kind k)` puts every part relative to a root at the tanks' base. The front and rear plates sit at y 1, the roof at 1.65, the tracks at 0.6, the turret at 1.7, and the hull mg at 1.3. The driver's `mg_aim` copies that 1.3 because it has to match `mg`. So the transform's position is a point on the ground under the hull. Rotating the tank about its own position, for example to set a flipped bot back upright, turns it around that base point rather than its body. Spawning at a height like y 1 also means something different from what a reader would assume.

I want the root at the middle of the hull, so I lower the hull parts by one unit. The plates go to y 0, the roof to 0.65, the turret to 0.7, and the mg and `mg_aim` to 0.3. The tracks I place at -0.2, which is 0.8 lower than before, not 1. Relative to the hull plates they end up 0.2 higher than they are now, so their bottoms sit 0.2 below the plates instead of 0.4. That is deliberate, but it shifts where a shot meets the track band. The gunnery test that aims at a track needs its offset moved from 1.5 to 1.4.

Everything parented under the turret keeps its local offsets: `turret_front`, `gun`, `muzzle`, `sight`. Those move with the turret. `mg_aim` hangs under the driver object, which is created at the root's origin, so its offset must be lowered by the same amount as `mg`. Otherwise the driver's aim point no longer lines up with the gun it controls. I should still check other code that places cameras, seats, or effects by a fixed height above a tank's position. Spawn heights used elsewhere may also have been tuned for the old origin. Those probably need a look.

The second issue is ordering for bots. The waypoint probe, a trigger `BoxCollider` on the Ignore Raycast layer, is created late, inside the `if (k.bot)` block after the driver and gunner are set up. The driver moves this probe around to test candidate waypoints, and that needs the probe's own Start to have run first. Creating it before the driver object makes that hold. So I create it early when `k.bot` is true, or null otherwise, and keep only its layer, scale and trigger setup in the bot block. I could delay the driver's first use of the probe instead, but that spreads a timing assumption into the driver. Building the probe first keeps the rule in one place, and a short comment states it.

For infantry, the rifle's `shot_loc` is now one unit forward and 0.3 up from the soldier's root. I move it to 0.6 up and centred, so a bullet starts inside the shooter's own column at about chest height. It no longer starts a unit ahead, where it could already be past a close target or inside a wall. This is probably the safer spawn point for the bullet.

Tests should pin the behaviour down. A bot flipped upside down should still be upside down after 4.5 seconds and fully upright (up.y above 0.99) a second later. A bot penned by walls should only pick destinations inside the pen and actually get within 4 units of one, which depends on the probe being ready. The track-hit gunnery test, with its new offset, should still show track hits under 100 damage being halved.